When another enemy stands between a kamikaze and the player, the kamikaze's early attack, which starts within 4 units when its way is blocked, does not hold. It keeps switching back to walking and restarting the attack, so the attack can repeat. It should commit to a single attack and explode once, just as in an unobstructed approach.

In KamikadzeAI's Update, when Distance is under 4, the NavMesh line to the player is blocked and a forward physics ray hits something tagged "Enemy", the AI sets the Attack animator bool and CurrentState to Attack. It does this on every frame the condition holds. Later in the same loop, the "follow to distance" check sends any state other than Walk back to Walk, and clears Attack, whenever Distance > StopDistance. An early attack always starts farther out than StopDistance, so the two checks fight each other. The state flips between Walk and Attack, and the attack, probably including its sound, is restarted.

My fix is to trigger the early attack only when the state is not already Attack. The walk fallback also leaves an Attack alone while it is within 4 units with the way blocked. Lowering StopDistance would not help, because it would change every approach. Once the player moves beyond 4 units or the line clears, the fallback applies again.

For the test, I add a case to the kamikaze theory. It places another "Enemy"-tagged box with a NavMeshObstacle at z 3, between the kamikaze at z 8 and the player. I assert that the AI reaches Attack while Distance > StopDistance exactly when that blocker exists. In every case, audiattack.PlayCount should be 1.